Resetting the pet's outfit a second time, as the cheat panel does, misbehaves. The previously worn cap stays visible next to the new one, and the pet's reaction handlers get linked again on each reset, so one event fires its handler more than once. The pet's look can also carry stale needs: after moving from tired to sick, or back, both the Sick and Tired animator flags can stay set. After any number of resets, exactly one cap should show, every handler should be linked once, and only the current condition flag should be on.

In Standard, the reset turns off the pet's own children and the children of pocoyoAction, then calls changeCharacter. It never touches the children of pocoyo_caps or action_pocoyo_caps, so a cap switched on earlier stays on. The connection step adds handlers with +=, for example endLookAtAction += taps.endLookAt. Running it again stacks a second copy of each delegate. TalkListen.AssignStartAction does the same with startActionAction += Reset. In checkStatus, the sick branch sets Sick but leaves Tired alone, and the tired branch sets neither Sick nor Tired's counterpart, so an old flag stays set.

My fixes: the reset also hides every child under both cap holders. The connection step assigns the single-target delegates with = instead of adding. AssignStartAction unsubscribes Reset before subscribing it. The sick branch clears Tired, and the tired branch sets Sick from m_sick. One edge case: the loop over the pet's children must now skip currentHygieneFliesInstance and heartPref, so hiding everything does not switch them off and they keep their state. I also need to check whether anything else relies on those delegates collecting more than one subscriber, because assignment would drop them.

I'll write two tests in MainScreenTests. The first adds two caps under each holder, resets with Cap 2032 and then 2033, and asserts that only the second cap is active and that endLookAtAction and startActionAction each have exactly one invocation. The second cycles m_sick through false, true, false, changing hunger each time and sending the Sick parameter change, and asserts that Sick is on exactly when m_sick is and Tired exactly when it is not.